When the cash register summary is built, entries with a negative amount, such as change given back, never get their own "C" group. They are filed under "A" or "B" like positive entries, so a negative and a positive amount of the same size end up merged into one line and cancel each other out. Entries from different registrars that share a key are also merged, which loses the per-registrar breakdown. The summary should keep negative amounts apart from positive ones and keep each registrar's entries separate, so totals per registrar can be trusted.

Right now the loop creates a fresh AV8SDTRegistro and sets gxTpr_Chave right away. Only after that does it set the name and compute gxTpr_Valor from the transaction's launches plus withdrawal minus prize. So the "is it negative?" test for the "C" prefix reads the value the record starts with, which is probably zero, and not the real amount. In practice a negative result still gets "A" or "B". The existing comments even describe this: "C" depends only on the starting value.

The key suffix is built from AV31Absoluto, the absolute value padded to 14 characters with 2 decimals and with spaces turned into zeros. Because the sign is dropped there, the prefix is the only thing that can tell a refund of 12.50 from a sale of 12.50. With the prefix decided too early, both produce "A00000000012.50". S111 then finds a matching key and adds the values together, and the two cancel. The fix for this part is to decide the prefix after gxTpr_Valor holds the computed amount. The "C" test then sees the real sign, and the "B" test, AV11ExisteTEF with Financeiromeiotipo equal to "R", is unchanged. I don't want to put a minus sign into the padded suffix instead. The prefix scheme already exists for this, and keeping the text sortable depends on the zero-padded form.

The second problem is in S111. It merges purely on gxTpr_Chave, so two registrars with the same prefix and amount collapse into one entry carrying whichever name was stored first. I could fold the name into the key string. But the key is meant to sort as text, and adding a name there would change its format for anything that reads or orders it. It seems cleaner to keep the key as it is and require both Chave and Nome to match in the merge check. The doc comment on S111 needs to say that merging now needs key and name, and the comment about equal amounts of opposite sign sharing a key should go, since that is no longer true.

Some edge cases. A computed value of exactly zero is not less than zero, so it stays "A" or "B", which seems right. The name is compared with StrCmp, the same way as the key. Whether that treats trailing blanks as equal still needs a look, since names may arrive padded. The earlier branch that sets gxTpr_Nome on the previous record before it is replaced stays as it is. Only the ordering within the new record matters here.

Nothing else in the file needs to change as far as I can tell. The absolute value and the padding already use the computed amount. Whatever consumes AV15SDTRegistros might assume one entry per key, though. That is worth checking, because duplicate keys with different names can now appear in the list.

A test should pin down several cases. A transaction whose launches plus withdrawal minus prize come out negative gets a key starting with "C". A positive and a negative amount of the same size under the same registrar stay as two entries and do not cancel. Two entries with the same key but different registrar names stay separate. Two entries with the same key and the same name still merge, with their values summed.